The tutorial test jumps over its middle steps. After the player puts the axe on the quick bar (step 13), it just closes the options menu and advances. So nothing checks that step 13 guides the player to the quests tab and leaves the other tabs unusable. Nothing checks that step 14 shows the tutorial quest with a reward that can be claimed. The test should walk these steps the way a player would. It should confirm the guide hand moves, claim the quest reward, see the gold arrive and see the menu close. Inventory slots should be selected by their toggle alone, as a real tap does.

Today the test selects the inventory slot by calling SetToogleIsOn(true) and then BtnClick(). The test scene builder already hooks each cell's toggle onValueChanged to the cell's BtnClick handler, when the cell's type has one. So setting the toggle probably runs the handler already, and the extra BtnClick runs it a second time in a way no real tap does. I'll set slot._thisToogle.isOn = true and nothing more, so selection goes through the same path as the UI. The inventory tests' Select helper makes the same two calls and needs the same fix.

After the fast-slot click the test asserts step 13, then calls menu.panelOption.Close() and NextStep twice. That skips the part of the tutorial I care about. Instead, at step 13 I'll read the hand's anchoredPosition, step five frames and assert it has changed. The scene now gives the hand tween a speed of 2, which should make the movement visible in that many frames. I'll also assert that buttons[3], the quests tab, is interactable while buttons[5] is not. Then I'll show group 3 and advance to step 14.

After a frame I'll fetch the tutorial quest's QuestTemplate row. I'll assert it is active in the hierarchy and its reward button is interactable. Then I'll call GetReward(50) and check that golds rose by exactly 50 and that the options panel is no longer active. The final NextStep should still land on step 15. Because I now declare the gold local here, the later gift check has to assign to the existing variable instead of declaring it again. Whether GetReward closing the panel is wired that way in QuestTemplate still needs a look before relying on that assertion.